When a gateway status for a parent compound order arrives twice, and it refers to a child compound that has already been nested under that parent, applying the repeated status fails. The repeated status should apply cleanly, and the orders should stay under the parent compound.

placeChainItemInCompound looks up the compound by GUID through the indexer on _allOrderChainRootsByGuid. The indexer throws KeyNotFoundException when the GUID is not a stored root. After the first status for the parent, the child compound is probably no longer a root, since its parent now holds it. On the repeated status, the parent's UWCOType item names that child GUID again, and the lookup throws. The existing null check on compountItem already treats "not a CompoundChain" as "leave alone". So the simplest fix is a TryGetValue: a missing key yields null and falls into the same path. I prefer this to removing the child from the parent and re-rooting it, because the nesting is already correct. The stale comment about the throw goes too.

A test should place the first order under the child compound. It should then apply the parent's status twice and assert that the first order's chain root is the parent.